The module settings form does not compile against the shared language enum. It checks `_Language.Chinese` and `_Language.Taiwan`, but the enum now names those members differently. Fix the form so it builds again and still shows simplified or traditional Chinese labels when either language is chosen.

Right now `Linguister` in `Frm_Module` compares `SmartGen.Common.Language` against `_Language.Chinese` for the simplified labels ("模块选项", "模块上电模式", …) and against `_Language.Taiwan` for the traditional ones. Other forms reference the same enum by yet other names: `zh_CN`/`zh_HK`, `chinese`/`traditional`, `CN`/`TW`, `中文`/`繁體中文`. Probably each form was written against a different spelling, so the enum cannot satisfy all of them. The shared members are `简体中文` and `繁体中文`, so I point both branches at those. I don't add aliases to the enum, because that would keep the naming split alive.

Only the two comparisons change. The label text and the fall-through to English for other languages stay as they are. The same rename is happening across the sibling forms, and also in `_AlarmType` and the `Common.ProgressBar` qualification, so the whole project needs to be rebuilt to catch any remaining stale names. A test should set `Language` to each of the two Chinese values and check that `GroupBox7.Text` reads "模块选项" or "模塊選項".